The values that describe what changed on a cut-opening pair are named inconsistently. Some read like commands ("change system name"), one reads like an adjective ("missing cutting element"), and the family-and-type value does not say that it is the opening's type that differs. Anyone reading detection results, filtering on them or adding new checks has to guess what each value means. I want one consistent, past-tense naming scheme that says plainly what was detected, used the same way everywhere changes are detected. Detection logic and results must not change.

Right now the pair model sets its change flags from ElementChangeType members with mixed names. The family-and-type comparison against ElementInfoUtils.GetFamilyAndTypeName(oElement) yields ChangeFamilyAndType. The three MEP system checks compare the stored SystemClassification, SystemName and SystemTypeName against the MepSystemUtils getters and yield ChangeSystemClassification, ChangeSystemName and ChangeSystemTypeName. The check of a nested cutElementPair and the check of the pair's own CuttingElement repeat this pattern. Elsewhere, the changes-detection logic sets MissingCuttingElement when BimParser.IsCuttingElementMissing is true. The mix of imperative and adjective names is the whole problem. The logic is fine.

I am renaming the enum members in place and not adding aliases. Obsolete duplicates holding the same underlying values would let old and new spellings coexist and keep the confusion going. The new names are ChangedOpeningType, ChangedSystemClassification, ChangedSystemName, ChangedSystemType and CuttingElementNotFound. ChangedOpeningType states that the compared FamilyAndType belongs to the opening element. ChangedSystemType drops the "Name" suffix even though the property and the helper are still called SystemTypeName. I leave those as they are because they describe a string that is read, while the enum describes what was detected. Every comparison keeps its exact condition. UpdatePair still treats an empty stored FamilyAndType as different from the live name. The other path still skips the check when FamilyAndType is null or whitespace, as its comment says.

The compiler will find every code reference to the old members, so the rest of the solution, including the enum definition and the detection class, has to be updated together. The risk the compiler will not catch is any place that turns these values into strings: persisted data, exported reports, resource keys or UI labels built from the enum names. If stored data is read back by name, old records would probably no longer parse. I need to check whether values are kept as integers or as names, and whether the member order, and so the underlying numbers, stays the same.

Tests should show that each detection path still reports the same kind of change under its new name. A differing family-and-type should yield ChangedOpeningType. A blank stored FamilyAndType should yield ChangedOpeningType through UpdatePair but None through the other path. Each system mismatch should map to its matching Changed value, and the undo flag passed to CheckForMepSystemChange should keep its behaviour. A cutting element the parser reports as missing should yield CuttingElementNotFound for both single items and sub-items.